Content drawn on a disabled surface has no colour of its own in the palette, so it is hard to read against the disabled background or pairs up inconsistently. I want a readable foreground colour for disabled fills, defined for both the light and the dark theme.

UiPalette has Disabled, DisabledBg and TextDisabled, but no colour meant for text or glyphs drawn on top of a disabled fill. The light theme sets Disabled to #cbd5e1 and DisabledBg to #f1f4f8. The dark theme sets Disabled to #475569 and DisabledBg to #1b263b. Any caller that needs to draw on a Disabled-coloured fill has to borrow one of these, and in the light theme that means light on light. I am adding an OnDisabled field rather than reusing TextDisabled, because TextDisabled is probably tuned for ordinary backgrounds, not for the Disabled fill.

The values simply swap the two slate tones: #475569 (slate-600) on the light #cbd5e1, and #cbd5e1 (slate-300) on the dark #475569. Each theme initializer has to set the field. An unset Color is empty and would draw as nothing. A test should check that both palettes give OnDisabled a non-empty value that differs from Disabled. The call sites that should use it still need a look.